The printer configuration statics are reached through cryptic short names, `prpar` for printer parameters and `gbool` for print option flags. Callers and tests are hard to read. Everything should refer to them by clear, descriptive names without any change in printing behaviour.

Right now the printer settings path (`sPrnCfgFile`), the exchange file (`sXchFile`), the destination and QR folders, and the `Printers` array live on a static holder named `prpar`. Flags such as `bGraficQR`, `bDrawerPIN2`, `bDirektA4`, `CutPaper` and `bIznosDblH` sit on `gbool`. The names say nothing, so every reader has to go look up what they hold. I'm renaming them to `PrinterParams` and `PrintOptions`. This is a pure rename, not a reshaping into instance objects, because the print services, the init code and the tests all use these as process-wide statics. Changing their lifetime would be a much larger and riskier job.

Every reference has to move: `InitServices` loading and saving, `PrintServices.PrintXchFile`, the printer loop, and the test fixtures that point `sPrnCfgFile` and `sXchFile` into temporary directories. Other references probably exist elsewhere and need a search so the build stays clean. The existing tests should keep pinning the same behaviour under the new names: `InitAllPrn` writes seven printers, positions run 1 and 7 at the ends, code page "852", and driver "EPSON TM-88".